The server login test builds the user-name screen with a hand-injected immediate scheduler instead of the one the app would really use. That hides whether the screen works with its normal scheduling off a device. The test should resolve the screen the way the app does, with only the input method supplied, and still reach the password screen.

Right now the test resolves AuthenticationUserNameViewModel from the device's ILifetimeScope with two TypedParameters. One is the mocked IInputMethod<string>. The other swaps ISchedulerProvider for an ImmediateSchedulerProvider. The comment explains why: the typed name reaches the screen on the main thread, and the served Xamarin.Essentials cannot tell which thread that is off a device. The override makes the test pass, but it exercises a scheduler the app never uses. I want to drop it and keep only the input-method parameter. The override was the only reason for the Program.Tests.Presentation.ViewModel and Common.Reactive.Contract.Provider usings, so those go too. I still need to confirm nothing else in the file depends on them.

The risk is timing. passwordScreen is only set in the PushAsync callback. If the registered scheduler provider defers the name or the navigation, passwordScreen may still be null when passwordScreen.Activator.Activate() runs after awaiting LoginCommand.Execute(). That would throw. I still need to check that the scheduler registered in the served container delivers the input before the login completes. The test should pin that, after the awaited login, the password screen has been pushed and can be activated without the injected scheduler.